Several identifiers across the web console code are misspelled or unclear. Examples are the static `_cash` dictionary in the enum data option provider, the `pagSize` constructor parameter on `PageResult<T>`, and the `acessiblePermissions` local in the login flow. The enum provider's loop variables also use terse or awkwardly capitalized names. These names make the code harder to read and search. They should be renamed to correct, conventional spelling, with no change in behaviour.

In `EnumDataOption`, the static dictionary that maps each enum type to its list of `DataOptionDto` is named `_cash`, which is a misspelling of cache. On first use the provider walks `EnumerationTypes.EnumTypes` and collects each type's values through `Moonlit.Domain.Enumeration.GetAll`. It stores each value's `Id` and `Name` as an option, assigns the built dictionary to the static field, and then looks up the resolved type. The local names inside that build are `EnumerationTypesEnumTypes`, `eType` and `eitem`. The first is PascalCase for a local, and the other two say little about what they hold. I'll rename them to `_cache`, `enumTypes`, `enumType` and `enumerations`, and leave the logic and the null check alone. I'm deliberately not touching the lazy-initialization pattern in this pass. It is a separate concern and would turn a rename into a behaviour change.

The same cleanup covers `pagSize` in the `PageResult<T>` primary constructor and `acessiblePermissions` in the login code. `acessiblePermissions` is a local name, so nothing outside that spot should break. One caution applies to `pagSize`: any caller that passes it as a named argument would stop compiling, so I need to search for `pagSize:` uses. No new tests are needed. The existing build and any tests around option lookup and paging should still pass unchanged.